When a PLC program is compiled a second time, for example on a later save after new symbols have been added, the runtime symbol file next to the binary is not rewritten, and no error is reported. The runtime then keeps the stale symbol set from the first compile, so symbols added afterwards, such as a new "Lamp", are missing. Every save should rewrite that file with the current symbols. If writing it fails, the user should be told.

The code that writes the runtime symbol file opens path + ".usr.sm" with FileMode.CreateNew. That mode throws when the file already exists, and a previous compile always leaves it in place. The writer sits inside a bare catch{} that swallows the exception. So the first compile produces the file and every later compile silently keeps the old one. I will open it with FileMode.Create so it is truncated and rewritten each time. I could delete the file before writing, but Create does the same in one step.

The empty catch is why this went unnoticed, so I want the exception message added to errorList and surfaced like other compile errors. Save failures have a similar gap. SaveProcess catches exceptions and shows the Err10 message box, but SaveImpl still clears Modified and returns true, and SaveProcess still sets PlcFileName. I will add a lastSaveFailed field that SaveProcess resets at the start and sets in its catch. SaveImpl returns false when it is set, and PlcFileName is only updated on success. SaveAsButton_Command should also return early when SaveImpl returns false, instead of resetting the ladder history as if the save worked. Opening the .plc file for reading should use FileAccess.Read with FileShare.ReadWrite, so a reader does not lock out a concurrent writer.

The test builds a small ladder that references a "Door" symbol and runs Save As, then checks that door.usr.sm exists. It then adds a "Lamp" symbol, uses it on an output and saves again. Finally it looks for the UTF-16 bytes of "Lamp" in the file, which fails if the second write is still skipped.